The FormulaSpy add-in's Excel helper is not usable as the shared application-services object. Common code asks the service registry for the app services to get the active workbook's defined names, the names of open workbooks, whether Excel's UI is English, Excel's window handle and the license email. It also uses those services to raise and listen for zoom, view-window, copy, edit-mode and ribbon-height notifications. After the add-in loads, the registry should hand back a working services object bound to the running Excel, and after unload it should hand back none.

Right now `ExcelDnaHelper` only derives from `ExcelDnaHelperBase`. That base already owns `App`, `ActiveWorkbook`, `WorkbookNames` and `AppHwndCached`, and it has the event-enabling setter. The `IAppServices` interface is growing a set of members: `EnableEvents`, `ExcelVersion`, `ListSeparator`, `GetSheetNames`, the name sets, the raise methods, `IsEnglish`, `AppHwndPtr` and `LicenseEmail`. Shared code resolves these through `ServiceRegistry.GetAppServices()`, so this add-in's helper has to satisfy all of them. I expect the base class to cover the Excel-facing properties such as `ActiveWorkbook`, `IsExcelInEditMode`, `EnableEvents`, `ListSeparator` and `GetSheetNames`, but I still need to check each one compiles against the interface.

I could write a separate adapter class that forwards to the helper. Since the helper already holds every piece of state involved, I'd rather have it implement `IAppServices` directly and skip a forwarding layer. The rest is small. The events are declared with the `ExcelInfoServiceEvents` delegate types, and each `Raise…` method uses a null-conditional invoke so it is harmless with no subscribers. `IsZoomChangedLive` just reports whether `ZoomChanged` has any listener. `AppHwndPtr` returns `AppHwndCached`, and `LicenseEmail` passes through to the data-access service. The old `CommonModules` and `FormulaSpy.ExcelDNA` usings can go, and the System, Linq, HostSupport and services namespaces plus the `Excel` interop alias come in.

`NamesLocalLowerCase` gets called often, so I'll cache the lower-cased `NameLocal` set. The cache is rebuilt only when the active workbook's name differs from the one it was built for. The trade-off is that a name added to the same workbook stays invisible until the active workbook changes. A null active workbook yields an empty set, which gets cached under a null key. `WorkbookNamesLower` is cheap and the set of open workbooks changes often, so it builds a fresh set each call.

For `IsEnglish` I read the UI language ID from `App.LanguageSettings` and mask it with 0x3FF to keep the primary language. I compare that to 9, so every English variant counts, not only US English.

Registration with `ServiceRegistry` on load and clearing it on unload belong to the startup path, and I need to confirm that path. The load test should pin down several things. After loading, `GetAppServices()` reports `Book1`, sorted sheet names and `IsEnglish` true. After `AddInHost.Unload()` the registry returns null and `ExcelIsShuttingDown` is set. The list-separator cases and the active-workbook fallback also belong in tests. A further check should show the names cache being rebuilt when another workbook becomes active.